Two delete paths in Form1 still call file deletion through the My.Computer.FileSystem object. They are the single-thumbnail delete and the loop that clears every file in the work directory. Both should call the shared FileIO.FileSystem class directly, with no change in behaviour: files still go to the Recycle Bin and errors still show only as dialogs. This keeps the code consistent and probably clears a code-analysis warning.

Both delete sites call DeleteFile through My.Computer.FileSystem. The first passes a path built from CurrentUserApplicationData, WorkDirectory and LastSelectedItemNameInListViewImagePreview. The second runs inside a For Each over the top-level files of the work directory. Each passes UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. DeleteFile is a shared member of Microsoft.VisualBasic.FileIO.FileSystem, and the My wrapper only forwards to it. Calling FileIO.FileSystem.DeleteFile directly does the same thing and drops the indirection through the My object. The FileIO qualifier already resolves in this file, since the UIOption and RecycleOption arguments use it.

I am only changing the DeleteFile calls. GetFiles and SpecialDirectories.CurrentUserApplicationData stay on My.Computer.FileSystem for now; whether they should move too still needs a look. The arguments, the surrounding Try/Catch blocks that swallow exceptions, and the ListViewImagePreviewRefresh call after the single delete all stay as they are. An exception on one file still ends the loop, as the existing comment says. A test should check that deleting one thumbnail and clearing the directory both still send the files to the Recycle Bin. It should also check that a locked or missing file is still quietly ignored.